The "use HP" level goal counts as met after a single medkit use, even when the level asks for several, such as "Use HP 2 times". The star for that goal should be awarded only once the player has used a medkit the required number of times.

Right now FPSPlayer.Health only sets Task.PLUS_HP to true, and the achievement check for case 8 in AchievementRes awards the star as soon as that flag is set. It ignores the level's mustDone count for that achievement. So a goal asking for two uses is met after one. I'll add an integer counter on Task and increment it in Health, in the same place the flag is set. That way it counts presses even when no HP item is owned, as the flag already does. Case 8 then compares the counter against levelAchi[achiIndex].mustDone with >=.

The counter needs resetting wherever PLUS_HP is reset: in the general reset and in the case 7 branch. I'll keep the bool for now, since other code may still read it. A test should load a level whose third task is "Use HP 2 times". After one use, star3Done should stay disabled. After a second use it should be enabled.